When someone types text containing a single quote, such as R'01, into a browse form's text filter, or into the lookup box of a select-text control, the query built from it is malformed and fails instead of just finding nothing. Filter and lookup text should always be matched literally as a "contains" search, so an apostrophe gives an ordinary, possibly empty, result.

Right now GetWhere wraps each non-empty control's text directly in '%…%' and appends it after the field's operator, either on the field itself or inside the "in (select … where DisplayField …)" subquery. A quote in the text ends the literal early, so the statement is broken. Doubling quotes would patch this one character, but the lookup control has the same problem. I'd rather bind the text as a value in both places so it never becomes part of the SQL. So GetWhere will build a fresh name-to-value dictionary on every call and name each value "@p" plus the current count, so several text fields get distinct names. Date fields keep their literal ranges.

The cost is that the condition string alone no longer runs. GetDataTable needs an optional dictionary it binds onto the adapter's select command. Callers that run the form's Where, like the example, must pass the form's SaveDataCls.Parameters along, and the Where comment should say so. Tests should check that the expected condition now reads "like @p0", including in the subquery case. Running it with the parameters should still return the same bills, and R'01 should return none, both in the browse filter and in the lookup.